Opening a treasure chest can freeze the game. When every weapon slot (or every buff slot) is filled and each equipped item is already at its level limit, the chest still tries to upgrade that side and never finishes. A chest should upgrade the other side when only one side is maxed out. When both sides are maxed, it should upgrade nothing, and the chest should still close normally and return to play.

In Start the chest picks ITEM_ATTRI at random and calls WeponItemGet or the buff equivalent. When all slots are full, that routine loops, picking a random equipped index from Common.equipWepon until it lands on an item below its LvLimit. The comment there already admits the loop never ends if every equipped item is capped. I could put the guard inside each get routine, but then the roll would already be spent on a side that can't improve. It is better to decide before branching. I'll add a helper that walks an equip table and reports "all max" only if no slot holds Common.NO_EQUIP_ID and every item's level in the matching ItemLv table is at or above its database LvLimit. An empty slot counts as not maxed, because a new item can still go there. If exactly one side is all max, I force the attribute to the other side. If both are, Start returns early and nothing is raised.

Other parts need to follow. The buff slot panel should redraw its "Lv" text whenever a slot's contents change, and hide it for an empty slot. The chest test should open three chests in a row. First, a normal chest: the total of both level tables rises by the chest count and coins land in range. Second, with weapons all capped, the weapon levels stay the same and the buff levels rise by the count. Third, with buffs capped and one weapon reset to zero, that weapon's level equals the chest count. Each chest should still return the game to the GO state.